The AlriTra cloud resync code still reports its state using an older set of connection status names (CONNECTING, CONNECTED, DEGRADED, NO_ACCESS, AUTH_FAILED, ERRORS_REPORTED, STATE_UNKNOWN). The sibling cloud services have moved to one shared status vocabulary, so this service no longer lines up with them, and anything that reads connection state sees a different set of values depending on which service sent it. The resync should report the same shared states: starting, connected, connected with issues, unauthorized and unknown. A partial resync and a full one should stay distinguishable.

Right now a resync runs Authenticate and Authorize and then marks the status CONNECTING. It calls UpdateAlriTraConfiguration, which returns a bool, and then Logout. The final status is CONNECTED when the config update succeeds and DEGRADED when it does not. In the DEGRADED case it also logs a warning with the m_RtspFetchFailures count. On a WebException the code switches on the status. The cache and proxy prohibition cases report NO_ACCESS. Protocol errors report AUTH_FAILED on an HTTP 401 and ERRORS_REPORTED on anything else. Success leaves the status alone, because that case only covers exceptions this class throws itself. Every other status becomes STATE_UNKNOWN. The handler that logs each inner exception and the final catch-all both report ERRORS_REPORTED, and the method then returns false.

The status names used here are the old ones. Other services in the same namespace are already moving to the shared set: Starting, Connected, ConnectedWithIssue, Unauthorized, ConnectionClosed, ConnectionError and Unknown. This file needs to move to that set as well. It should be a renaming, with no change to the control flow. I map CONNECTING to Starting, CONNECTED to Connected, DEGRADED to ConnectedWithIssue and STATE_UNKNOWN to Unknown. The Success case keeps leaving the status untouched.

Two mappings need a closer look. NO_ACCESS and AUTH_FAILED both become Unauthorized, so this service will no longer tell apart a request blocked by cache or proxy policy from a rejected login. The other AlriTra file maps the same transport cases to ConnectionClosed instead. I am choosing Unauthorized here because NO_ACCESS was phrased as an access problem, but whoever consumes these events should probably confirm that is acceptable. ERRORS_REPORTED becomes ConnectedWithIssue, not ConnectionError. That keeps its old "errors reported" meaning, and it puts a failed non-401 protocol response and a partial resync into the same state. The log lines are what tell them apart.

Once the renaming is done, the usings for Ion.Framework.Configuration, Ion.Services.Cloud.AlriTra and Ion.Services.Cloud.AlriTra.V1 appear to be unused, so I drop them. I still need to check that nothing in the rest of the file depends on them. Any other code that compares against the old names, such as UI mappers or event subscribers, probably has to follow too. One of the related services now checks for Connected where it used to check Started. The comments about Logout running only on the success path and about the Success case still hold as written.

Tests should cover every path. A full config update should end in Connected, and a partial one should end in ConnectedWithIssue with the warning logged. Each case in the transport-prohibition group should report Unauthorized. A 401 protocol error should report Unauthorized, while any other protocol response should report ConnectedWithIssue. An unlisted WebExceptionStatus should report Unknown. A Success-status exception should leave the status as it was. The inner-exception and generic exception handlers should report ConnectedWithIssue and return false. The tests should also check that Starting is set before UpdateAlriTraConfiguration runs.